The compiler warns about local variables that are assigned but never read: `globals` in the game's start-up code and `obstacle` in the obstacle spawning branches. This clutters the build output and hides real warnings. The code should build cleanly, with behaviour left unchanged.

In this start-up code I call Globals.GetInstance() and store the result in `globals`, but everything after it goes through static members such as Globals.flappyScoreNow. In the spawn code both branches store the result of NGUITools.AddChild in `obstacle`, and neither one reads it. The calls do matter: GetInstance probably ensures the singleton exists, and AddChild instantiates the rocks or rocks2 prefab under root. So I keep the calls and drop only the unused locals. I am not deleting the GetInstance call, because it may have initialization side effects I don't want to lose.

The same unused `globals` pattern appears in IntroButtons, in LoadGame and in the handler guarded by isFGLLoading, so I'm cleaning those up too. I'm also folding the temporary `timestamp` in Globals into a direct return. Nothing changes in behaviour. The branch for a positive score that is a multiple of five still picks rocks2 and otherwise rocks, so a spawn check should only confirm that each path still adds exactly one child under root.